The federated principal admin control still uses local variable names copied from the role and user admin screens. The text box for the principal name is called a role name box. The add button is called a create-user button. The delete button is called a delete-roles button. Anyone reading or maintaining this control gets a misleading picture of what each element is for. Please rename these locals so they describe federated principals. Rendered markup must stay exactly as it is, including IDs, CSS classes and text, so the client script keeps working.

The control builds its admin UI in code. It creates a TextBox with ID "federatedPrincipalNameTextBox" and stores it in a local named roleNameTextBox. The box is created before its label so the label's AssociatedControlID can point at it. It then creates an HtmlGenericControl button with ID "addFederatedPrincipalButton" held in createUserButton. Further down, a button with ID "deletePrincipalsButton" is held in deleteRolesButton and passed to AddFormButtons, whose returned container gets the ID "deletePrincipalsButtonContainer". The IDs and labels already talk about principals. Only the C# local names carry the role and user wording, which probably came from the sibling role or user screens this one was modeled on.

The fix is a pure rename. roleNameTextBox becomes principalNameTextBox, createUserButton becomes addPrincipalButton, and deleteRolesButton becomes deletePrincipalsButton. Each new name is drawn from the server ID the control already renders, so the code and the markup read the same way. I considered also changing the IDs to tidy things up, for example making the add button ID match "addPrincipal". I rejected that because the comments say the client script locates the text box and the button container by these fixed IDs. Changing them would mean touching script and possibly CSS for no functional gain. The class names "adminFloatRight" and "addPrincipalNameLabel" stay as they are for the same reason.

Every use of each local has to move with it. The text box appears in the label's AssociatedControlID and in the Controls.Add call. The add button appears in its Attributes.Add and Controls.Add calls. The delete button appears in its Attributes.Add call and in the AddFormButtons argument. The locals are method-scoped, so nothing outside this method can refer to them. Still, I should check that no other local in the same method already uses one of the new names, since that would be a compile error. The comments near these lines don't mention the variable names, so they stay accurate.

There is no behavior to test beyond confirming nothing changed. If there is a rendering test, or I capture output by hand, the HTML for this control should be byte-for-byte the same before and after. That covers the three element IDs, the label's for attribute resolving to the text box's client ID, the button texts, and the "deletePrincipalsButtonContainer" ID on the form-button container. A successful build plus identical rendered markup is enough to sign off.